When a Ready arrives without a CurrentIp value and the device's connection is not a TCP/IP connection, formatting the current IP throws an invalid cast. The handler should get through this case without crashing and leave the current IP empty.

Right now, when `currentIpValue` is null, the code falls back to the connection address by casting `Device.Connection` directly to `ITcpipConnection`. The existing comment already admits that this cast throws for any other connection type. So a Ready message with no CurrentIp value, on a serial or other non-TCP/IP device, ends in an InvalidCastException inside the `using` block. The formatter lease is still disposed in that case, but the rest of the handler never runs.

I'll change it to a soft cast with null propagation, so `currentIp` becomes null for non-TCP/IP connections instead of throwing. I'll also update the comment to say so. I'm choosing this over guarding the whole branch or adding a separate type check because it keeps the expression compact. It also only affects the fallback path; the `lease.Value.Format` path stays as it is. One catch: `currentIp` starts as `string.Empty` but can now end up null. Whatever reads `currentIp` later in the method probably needs a look to confirm it tolerates null. The same goes for a null `Device.Connection`, which would also now produce null rather than throw.

A test should send a Ready with a null CurrentIp on a non-TCP/IP connection and check that nothing throws. It should also pin down that the TCP/IP fallback still yields the address string.